When saving a customer income record, the total income amount is set wrongly. If the total income field can't be parsed, the blank-check looks at the top income field instead of the total field. A blank total should save as zero; otherwise it should not depend on an unrelated field.

The save logic builds custIncomeData from the form. For CiIncTotAmt it first tries decimal.TryParse on txtIncomeAmount.Text. When that fails, the fallback checks whether txtTopIncome.Text is empty and, if so, sets the total to 0.00m. That is the wrong control. If the user clears the total while top income is also blank, it works by accident. But a blank total alongside a filled top income leaves CiIncTotAmt at whatever NewRow gave it. And unparseable total text paired with an empty top income gets silently zeroed. The comment above it even records this odd behaviour.

The fix is to point the fallback at txtIncomeAmount.Text.Trim(), so it mirrors the pattern the following block uses for txtTopIncome. I'll update the comment to match. Non-empty unparseable text still leaves the NewRow value unchanged, and I'm not altering that here. A test should cover a blank total with a non-blank top income and expect CiIncTotAmt to be zero.